The WHERE/HAVING condition classes no longer line up with the current select-table collection and column API that the group and order code already use. The condition code has to work against that API again. When a table is removed from a query, every condition that uses one of its columns must be dropped, and the SQL must be regenerated. The registered SQL text must match what the group columns produce. Nested operand containers must still be accepted as components. Without this, conditions referring to removed tables can survive into the generated query.

Right now the condition collection's table setter detaches from and attaches to the table collection's `CollectionChanged` event. The removal handler then casts each entry of `e.OldItems` to `KeyValuePair<object, MySqlSelectTableCollection.MySqlSelectTableDictionary>` and reads `pair.Value.Table.Columns.Schema`. The group code now subscribes to `FirstDataSchemaChanged`. The sibling condition class casts old items to `MySqlSelectTableCollection.SelectTableData`. So this class is written against a shape of the table collection that the rest of the code has moved away from. I should follow the same event and item type, and read the columns through `TableComponent`. I should not keep a separate path through the old event.

Inside the handler, the match test compares `column.SchemaColumn` with the gathered schema columns. The group code now passes `ColumnSchema` straight through instead of `ColumnSchema.Schema`. That suggests the column object here is probably already the schema `Column`, so I can compare `column` directly. This needs a quick check against the operand column type. If it is wrong, `Contains` silently never matches and no condition is ever removed. That is the exact failure I am trying to prevent. As before, one removed column is enough to drop the whole condition.

After components are removed, the code calls `NotifyComponentsChanged()`. The setter already documents that setting `Changed` makes the SQL builder regenerate the clause, so I will set `this.Changed = true` instead. That keeps a single way of signalling regeneration. `RegisterSql` currently passes `this.SqlText`. The group columns register `base.HostName`, so I will pass `HostName` here too. The string a condition contributes should then be produced the same way as theirs.

`AddComponent` accepts `SqlComponent` or `InCondition.OperandCollection` and otherwise throws through `ExceptionHelper.ThrowInvalidComponentType`. I will widen the check to `SqlContainer`, so any container-type operand is accepted. The type array given to the exception must change along with it, so the error message still lists the four types that are really accepted.

There are edge cases to keep. A null table collection still throws in the setter, and swapping collections clears the list and marks the condition changed even when it was already empty. The old handler must be detached from the same event it was attached to. Otherwise a replaced collection would still prune this condition list.

A test should pin down the following. Removing a table drops exactly the conditions that reference its columns and sets `Changed`, while conditions on other tables stay. After a collection swap, removals from the old collection no longer affect this list. A `SqlContainer` operand is accepted. An unrelated component type throws, naming the four allowed types. Finally, the registered SQL text matches `HostName`.